LoginAsync on BioStarClient takes a baseUrl argument but ignores it, so a login always goes to whatever server the client was configured with before. Callers expect passing a different server address at login to direct the session to that server.

Right now LoginAsync is a one-line forward to PostAsync with "/api/login". The baseUrl parameter is accepted and then dropped. The class exposes a BaseUrl property, and the check I'm writing compares against _httpClient.BaseAddress, so the property probably maps onto the HttpClient's base address. How its setter handles a client that has already sent requests still needs a look. The fix is to apply the supplied address before posting, but only when it is non-blank and differs from the current BaseAddress. That way a null or empty value keeps the existing configuration, and an unchanged address leaves the client alone.

Comparing Uri objects instead of raw strings avoids spurious changes from casing in the host or scheme. A trailing-slash difference would still count as a change. An invalid, non-absolute string will throw UriFormatException from new Uri, which seems acceptable for a login call. Tests should cover three cases: login with a new URL hits that host, login with a blank URL keeps the old one, and login with the same URL does not reassign.